When an effect's renderer component is disabled, its draw buffer apparently stays attached to the camera. The effect keeps drawing, or leaves stale state behind. Disabling the renderer should stop drawing while the body stays shown, and enabling it again should make the effect draw again.

The test already covers adding an effect, checking `Harness.BodyShown("Kerbin")`, and removing the effect through the "Remove" and "Click again to remove" buttons. It never toggles the renderer's `enabled` flag. The renderer, found by type name as shader + "Renderer" on the camera objects, probably attaches its command buffer once and detaches it only on destroy. So I need to hook enable and disable in the renderer classes, which live in other files: remove the buffer from the camera on disable and re-add it on enable. I would rather do this than check `enabled` inside the draw path, which would leave the buffer attached and still running. I also need to make sure re-enabling does not attach the buffer twice.

The test should find exactly one renderer with `Single`, disable it, and run a frame. It should then use `AssertShownAndNotDrawn` to show the body is still visible but nothing is drawn for that shader. After re-enabling and another frame, it should assert that `game.Draws(shader)` is non-empty.